Module 025's account list (FibuKto) and journal (FibuErf) come up empty or wrong. They ask for bookkeeping values and postings under their own type names, and those names point at separate enum numbers that no data is stored under. They should show the bookkeeping's real values and postings.

Right now NormalUndManuell has the value 68 and BruttoMitErfassung has 74. Both were guessed onto the end of the enum for 025. When FibuKto or FibuErf passes these types, the lookup runs against a type number nothing was stored under. So it finds nothing, or it runs with a default value. In the data layer the switch on BuchungBilanzTypen only maps Bilanz, GuV and Kasse to a KontenwertArt, and anything else keeps the default. I will alias both members to Finanzbuchhaltung. That way they share its value and hit the same stored data. I mark them [Browsable(false)] so that pickers and lists do not show duplicate entries.

The other way would be to translate each name at every call site. Aliasing fixes this in one place. The catch is that ToString of that value may now resolve to any of the names. That needs a look wherever the name is written out to storage.

The same fix applies elsewhere. The Standard member of the other enum becomes an alias of JVZ. Because it no longer sits in the auto-increment sequence, TeilGemeinsamMit has to be pinned explicitly to 44 so that it keeps its number. Ubertrag stays auto-numbered and follows it. In the data layer Finanzbuchhaltung also needs a case that maps to KontenwertArt.Fibu, otherwise the aliases still get the default kind.

Tests should check four things. NormalUndManuell and BruttoMitErfassung equal Finanzbuchhaltung. Standard equals JVZ. TeilGemeinsamMit stays 44. A Finanzbuchhaltung range loads with the Fibu kind.